In the country-war map chat, the faction channel is not labelled with the player's faction name (for example "Kingdom"). Incoming faction messages should show the same name as a prefix, so players can tell faction chat apart from other channels.

The country-war test opens the map, checks that the forcefight ShowForceMap request is sent and that "Attacking Crossroads" appears, and stops there. Nothing checks how the faction chat on the map's `CountryWarInterface` presents itself. Server channel lines for the faction arrive with a `dst_name` like "Country_1". That looks like an internal id, so the UI probably has to map it to the faction's display name. I need to look at how `ChatUI` fills `m_pobjChannel` and formats incoming channel lines before deciding where the mapping goes.

The test pins both ends. First, the channel label on `chatuiscript` must read "Kingdom". Second, an SCTC_CHANNEL_CHAT packet from "Mira" addressed to "Country_1" is pushed through `ChatCenter.Instance` via "OnServerToChannel". The last message's NGUIHTML must then begin with "[Kingdom]". I wait for that with `World.Until`, because the message is handled asynchronously. This drives the real decode path via `Protocol.ReadPacket` rather than calling the UI directly.